DiscountManager.Clear() does not actually empty the discount tree. After calling it, the previously registered discount groups are still reachable from the root. Callers expect Clear to leave the manager with no groups so that catalogs can be reloaded cleanly without stale discounts.

Clear currently walks _discountRoot.Children and calls Delete(this._discountRoot) on each child. DiscountGroup.Delete moves the deleted group's children up to the given parent, and it does not detach the group itself, so every group stays under the root. The loop also enumerates Children while Delete is probably modifying that same collection, which could throw or skip entries.

Rather than fix Delete or add a separate detach step, I replace the root with a fresh DiscountGroup(null, null, 0). That drops the whole tree at once and leaves Delete's semantics alone. To allow it, _discountRoot can no longer be readonly. I still need to check that nothing outside caches the old root reference, and that the root is really built with those constructor arguments elsewhere. A test should add nested groups, call Clear, and assert that the root has no children. It should then check that Add still works on the new root.